The camera follow script for the bus works, but it is hard to read and review. Its camera placement, look-at and countdown logic use meaningless local names like `num`, `a`, `b`, `y` and `array`. It also repeats long `base.transform…` and `base.transform.camera…` chains everywhere. Reasoning about the orbit camera, the clear-view candidate points or the timer takes far longer than it should. I want the script tidied so each value says what it is, with no change to how any camera view, the timer or the end-of-level drift behaves in play.

The script's `Update`-style body switches between camera views based on `camviewvalue`. View 1 eases `relCameraPos` toward an offset and looks at the bus. View 2 parents the camera to `Driver` for a cockpit shot. Views 3 and 4 call `Cam()` to orbit behind the bus at a set height and distance. View 5 drifts toward `Player1` with a far clip of 500. After the views, it builds five candidate points between an offset position and a point above the player and hands each to `ViewingPosCheck` until one passes. `SmoothLookAt`, `OnGUI` and `Cam` then handle rotation, the countdown and the orbit maths.

None of that is broken. The problem is legibility. Locals are named `num`, `a`, `b`, `y`, `quaternion` and `array`, and the same name means different things in different methods. In `Cam`, `b` is the target yaw and `num` the target height. In the candidate block, `b` is the point above the player. In `OnGUI`, `num` is elapsed time. Every transform and camera access also goes through `base.transform`, `base.transform.camera` or `base.camera`, which adds noise without meaning anything. Inside a MonoBehaviour, `transform` and `camera` already refer to this component's transform and the camera on the same GameObject. `base.transform.camera` and `base.camera` reach the same component as plain `camera`.

So I'll do a rename-only pass. In `Cam` I'll use `wantedRotationAngle`, `wantedHeight`, `currentRotationAngle`, `currentHeight` and `currentRotation`, because the method eases a current yaw and height toward wanted ones. For the clearance search, `standardPos`, `abovePos` and `checkPoints` describe what the points are. In `SmoothLookAt` the rotation becomes `lookAtRotation`, and in `OnGUI` the elapsed time becomes `elapsed`. Each `base.transform`, `base.transform.camera` and `base.camera` collapses to `transform` or `camera`. In view 5, `Player1.transform.position` becomes `Player1.position`. `Player1` is a Transform, assigned from `GameObject.Find("offflight").transform` and used as `Player1.position` elsewhere, so `.transform` just returns itself.

I considered going further, for example caching the camera component or splitting each view into its own method, since the repeated `farClipPlane` and `fieldOfView` assignments suggest that. But that changes structure and risks subtle ordering differences, such as when `transform.parent` is set relative to position in view 2. I'd rather keep this to names so the result stays obviously equivalent. The existing comments stay as they are, and they now read better beside the descriptive names.

The edge cases are about making sure nothing shifts. In `Cam`, the reassignments happen in the same order: current yaw is lerped with `Mathf.LerpAngle`, height with `Mathf.Lerp`, then position is set, offset and has its y replaced, then `LookAt`. I need to keep the arguments to each lerp paired the same way, current first and wanted second. In the candidate loop the points must keep fractions 0, 0.25, 0.5, 0.75 and 1 in the same array order so the first passing point is the same. Nothing outside these methods should need to change, since only locals are renamed and fields like `relCameraPosMag`, `newPos` and `restSeconds` keep their names. I'll still check the project for anything reaching into this class.

For testing, I'd pin down frame-by-frame equivalence. With a fixed `Time.deltaTime` and a scripted bus path, the camera position, rotation, field of view, far clip plane and parent should come out identical in each of views 1 through 5. The same should hold with `passcamera` set and at level end. The countdown should produce the same `restSeconds` for a given start time. The clearance search should pick the same candidate index for a given obstacle layout.